Several types this code depends on have names that say nothing about what they do: the local file service and its base type, directory entries, the certificate helper used for signer thumbprints and signature checks, the digest helper, and the zip reader and extraction callback behind the archive reader. Anyone maintaining the profile-loading and file-operation code has to trace each one to learn its role. These types should carry descriptive names everywhere they are used, with no change in behaviour.

Right now this file opens the downloaded profile through `new QkO(null).Mn(text, "r", false)`, builds `mBE` objects to read signer thumbprints and check message signatures, uses `mXy` for digests, calling `H(0)` when the entry's algorithm is SHA1, and has `ArchiveReader` implement `mXk` while keeping an `mXS` zip reader that it builds with `(this, this)` and feeds the stream through `E`. The file commands in other places cast `context.Dr("file.service")` to `QkO`, keep it as `QwA`, and walk `QkX` entries. None of these names show intent. I give each type a name that matches its role: a local file service and its base, file entries, a certificate manager, a digest checker, an extraction handler interface, and a profile zip reader.

I rename only the types and leave member names such as `Mn`, `R`, `H`, `E`, `JD`, `DF` and `Yz` as they are. Renaming those too would spread the change across every call site, and the goal here is readability at the type level with no risk to behaviour. The casts stay on the concrete local service while the stored fields use the base type, just as they do now.

Every reference has to move together. That covers the declarations and everything in the file commands that create, delete and copy through the file service, so that the build stays intact. I still need to check whether anything looks these types up by name as a string, through reflection or configuration, since a rename there would fail only at runtime. No new tests are needed. The existing tests for profile signature and digest verification and for the file commands should pass unchanged, which confirms the rename is purely cosmetic.